The ghost event does not pick up reliably where the player left it after a restart. A restart after the first or second step should continue from that step, and the ghost should go on to the next location rather than repeat or skip a step. Also, after the first note is read, closed and its item taken, the second note should appear in the event.

The event's progress is saved in PlayerPrefs under "GhostEvent1". The existing test already covers a restart after the first item is taken: it expects that item back at its position and the second side note shown. What nobody checks is a restart taken earlier, right after the event begins or after the ghost's first move. My guess is that the save is only written, or only read back, once an item is taken. If so, an earlier restart either starts over or lands on the wrong step. I still need to read the save and restore code to confirm this before changing it.

For the tests, I'll extend the existing one so that clicking Note1 and closing the note panel must leave GhostEvent/Note2 active. I'll also add a test that restarts at each of the two earliest steps. After the first restart, the next teleport must give the triggers Next and Next1. After the second, the teleport to Ghost 3 must give Next and Next2, with GhostEvent/Note1 active. Together these pin down which step is restored and that the first note becomes available.